The speech bubble script has a private field named as if it were a fade speed. It is actually the number of seconds to wait before the typing and the fade start, and its own doc comment says so. The name misleads anyone tuning timing, who may think raising it speeds the fade up. The field should carry a name that says it is a delay. Behaviour and the 0.8 second default must not change.

Today `SpeedForSpeechBubbleFade` is a private float set to 0.8f. Its summary already calls it the delay in seconds before typing and the fade begin. Three coroutines use it the same way: `ActivateSpeechBubble`, `AvoidPanel` and `FightPanel` each yield a `WaitForSeconds` on it, then call `DisplayText` and play the "SpeechBubbleFade" animation at speed 1. So the value never affects fade speed. The fade speed is set separately on the animation state. The name is simply wrong about what the value does.

I'm renaming it to `FadeDelay`, which matches the existing doc comment and sits alongside the similar delay-naming cleanup in the helper extension methods. I could reword the comment to explain the odd name instead, but that keeps a misleading identifier at every call site. Turning it into a public or serialized setting would change the inspector surface, which is beyond a rename. The field is private and not serialized, so renaming it loses no saved scene or prefab data in Unity. No attribute is needed to preserve old values.

Every reference inside the class has to change: the declaration and the three coroutine waits. Because the field is private, nothing outside the class should break, though a quick search for the old name is still worth doing. This is a pure rename, so a test would only need to confirm that each coroutine still waits 0.8 seconds before text appears and the fade animation starts.